A TextDataReader built from a stream, not a file path, should behave like one built from a file. Reading the first header and then a later row must return the right fields each time. Today the stream-backed path is not covered by tests, and a regression there could go unnoticed.

The reader's stream branch builds a new TextFieldParser over the same Stream each time, passing only the encoding. Each call such as GetFirstHeader or GetCustomHeader probably opens a fresh parser. By the time a second call runs, the stream position is at the end, or somewhere past the start. I plan to reset Position to 0 when the stream is seekable. I will also pass leaveOpen and BOM detection, so disposing one parser does not close the caller's stream before the next read. A non-seekable stream still cannot be rewound, so repeated reads on one stay limited.

For the test I feed a MemoryStream holding "h1,h2\nx,1\n" with a comma delimiter. It should show that GetFirstHeader returns h1 and h2. A following GetCustomHeader(2L) on the same reader should return x and 1, which proves the stream is rewound and still open between calls.